The Calving Interval report dialog still uses the report project's own DateEditor for its "since" date, while the other report dialogs are moving to the common DevTool date combo. The dialog should use the same shared date picker, so every report picks dates the same way.

In the Calving Interval designer code, dtpSince is declared as DateEditor, the report project's local date control, and is created in InitializeComponent alongside an Infragistics CalendarCombo DateButton. The sibling report dialogs (Weight Gain Prediction, Age At First Calf, Treatments Between, Treatment Reasons, Mart Analysis) are being switched to DevTool.Controls.Extensions.DateCombo. Leaving this form on DateEditor would keep the form dependent on the local control and make its picker behave differently from the rest. Probably the local DateEditor is being retired, which would break this form at compile time.

The change is small: swap the field type and the constructor call to DevTool.Controls.Extensions.DateCombo, fully qualified as the other designers do. I still need to check that the property settings and code-behind that use dtpSince (setting and reading the value, the DateButton setup) exist on DateCombo with the same meaning. A quick test should confirm the form opens in the designer and at runtime, and that the chosen "since" date still filters the report.